Some tests only pass when another test has run first. The two tests that write an old per-character data file build its path from BepInEx's plugin path, which is probably only set once a game world has been booted, so they can fail when run alone or first. The main-menu test also only shows that fermenter outputs are left alone. It should also show that recipes still get priced there.

Two tests, NewCharactersTakeTheOldFileOrOnceTheConfigBalance and TheOldDataFileIsReadLineByLine, begin by combining Paths.PluginPath with "EquivalentExchange/data" and a character name, then write a .dat file there. Nothing in either test sets BepInEx's paths before that point. They probably work only because an earlier test in the run has already booted a world. I could move path setup into a shared static initialiser. The smaller and more explicit fix is to call GameWorld.Boot(TestGame.Folder) at the top of each test, before the path is read. A short comment will say why the call is there, since the rest of each test still starts its own world later. I should check that booting twice, once here and again when the test starts a player, is harmless.

In the menu block, the test currently unregisters MeadHealthMinor, creates FejdStartup and an ObjectDB, and then looks at what gets priced. Bronze was registered earlier in the test, so any check on it there proves nothing about the menu. Unregistering "Bronze" alongside the mead means the menu pass has to price that recipe output again. Meanwhile the fermenter's mead should stay unpriced. I'll update the comment to name both expectations, and make sure the assertions after the menu ObjectDB check Bronze as well as the mead.